HttpClientBase.SendResut accepts a method and a token but never applies them to the request it builds. Every request goes out with the default method and no token, so servers expecting POST or an authenticating "token" header reject or misroute the calls. The request should carry both.

Right now SendResut creates the HttpWebRequest from posturl and hands it straight to RequestBefore. The method and token arguments are ignored, so RequestBefore always sees an unconfigured request. The fix belongs in SendResut itself, just before RequestBefore is called. Setting it there covers every subclass. The other option is asking each override of RequestBefore to apply the parameters, but that would mean repeating the same code and would let some overrides forget it. The token should only become a "token" header when it is non-empty, so callers without one send no header. For a non-HTTP URL the cast gives null. Setting Method will then throw, and the existing catch wraps that like any other failure. The comment that says RequestBefore raises that exception needs updating, and so does the header comment describing the template.

For the test, I subclass HttpClientBase and override RequestBefore so it records httpWebRequest.Method and Headers["token"] and then returns null. I call SendResut with "POST" and "t-1" against the echo URL. The test asserts that both values were captured and that the result is null, because the base ResponseAfter returns default. No network traffic happens, since RequestBefore returns before anything is sent.